When an OAIS package is built from files that share the same name but come from different source folders, each copy lands at the same path in the data folder. Later files overwrite earlier ones, so content is lost. Every input file should survive as its own file in the package.

Right now the packaging loop in OaisPackagingService takes Path.GetFileName(sourcePath) and combines it with dataFolder to get destPath. Two sources such as a/report.pdf and b/report.pdf therefore resolve to the same destination. The later copy clobbers the earlier one. The manifest probably also lists the name twice while only one file exists, so the hash recorded for the first entry no longer matches what is on disk.

I'll track the names already handed out in a HashSet keyed case-insensitively, since Windows paths ignore case. On a collision I append _1, _2 and so on before the extension, keeping the extension so the file type stays recognisable. A loop is needed because a suffixed name can itself clash with a real input, for example one literally named report_1.pdf. I prefer this to hashing or mirroring source directories because it keeps the package layout flat and readable. Any manifest or metadata that refers to the file presumably takes fileName after this point, but I still need to check that. A test should feed duplicate names differing only in case, plus one that already looks suffixed, and assert distinct outputs with correct hashes.